Locking columns in the custom grid works for one column, but locking a second one does not behave as users expect. When someone right-clicks a column and chooses 锁定当前列, then does the same on another column, both should stay fixed on the left in the order they were locked. That order should survive the saved layout being restored on the next screen of the same form, and the export file should follow it. Users lock several key columns and rely on them staying put.

The J12 scenario for GridControlCustom only checks a single lock. It puts GOODS_NAME in edit, locks it through the right-click menu, and then expects it fixed left at VisibleIndex 0 after the layout is restored. The export header then starts with 商品名称. Nothing checks what happens to a column locked before that one. My guess is that the lock handler simply moves the clicked column to index 0. That is fine once, but a second lock would then push the newest column ahead of an earlier one, which reverses the order the user built up. I still need to confirm this in the handler.

What I want is for a newly locked column to go directly after the columns already fixed on the left, not to the very front. I will extend the test to lock NUM first with a right-click on a cell that is not in edit. Then comes the existing sequence: a left click that opens a GOODS_NAME cell for editing, and a right-click lock on GOODS_NAME. This covers locking while that column's own cell is being edited. The restored grid must have NUM fixed left at 0 and GOODS_NAME fixed left at 1. NUM's saved width of 120 must still be kept, and GOODS_ID, which the code hides, must stay hidden.

The export expectation changes with the new visible order. The header becomes 数量,商品名称,选择,商品编号,安全库存, and each data row is reordered the same way, for example 10,矿泉水,0,G001,12. The layout save and restore path probably needs a look too, so that both fixed states and their relative positions round-trip. The clear step at the end of the test should still reset everything.